The tutorial tip classes carry boilerplate that makes them harder to read. They have a file-wide `#nullable disable` and verbose explicit delegate construction around event subscriptions. We want the path tip, and its sibling tips, written in plain idiomatic C#. Behaviour stays the same: the tip shows on activation and completes once, on the first path set.

Today `PathTip.Activate` finds the `HeroController`. It subscribes `OnSetPath` to `onSetPath` by wrapping the method in an explicit `System.Action<HeroController, Hero>`, then sets the HUD tips state to 1. `OnSetPath` unsubscribes itself the same way, resets the tips to 0 and calls `Complete`. The file also opens with `#nullable disable`. None of this is wrong, just noisy. Method group conversion yields an equal delegate, so `-=` with `this.OnSetPath` still removes the handler registered by `+=`. The one-shot behaviour stays as it is.

Dropping `#nullable disable` needs a little care. If the project enables nullable reference types, `hud` and other fields could start raising warnings; that still needs a check in the project settings. I am making the same cleanup in `SpyglassTip` and `Pointer` for consistency. A test should confirm that a second `onSetPath` raise after completion does not call `Complete` again.